In two of the ODBC wrapper's cleanup blocks, the environment handle is freed before the connection is disconnected and the connection handle is freed. ODBC expects child handles to be released before their parent environment, so the current order can fail or misbehave in the driver manager. Cleanup should release handles child-first, with the environment last.

Today both cleanup sections close the statement's cursor with SQLFreeStmt(stmtHandle, 0), then call SQLFreeEnv on environmentHandle when envHOk is set, and only afterwards handle the connection: disconnecting when dbcConnOk is set and calling SQLFreeHandle(2, dbcHandle) when dbcHOk is set. In ODBC the connection handle is a child of the environment. Freeing the environment while a connection is still allocated and possibly connected is out of order, and the driver manager will probably refuse it or leave the connection dangling. The fix is to keep each guarded release where it is and move only the envHOk block so it runs after the dbcHOk block, in both places.

I am not restructuring the cleanup into nested try/finally blocks or a SafeHandle hierarchy. Reordering is the smallest change that gives the right sequence: statement, disconnect, connection handle, environment. Each call keeps its own flag, so a partial setup, for example one that allocates the environment but not the connection, still frees only what was allocated. Marshal.FreeHGlobal(PK_TABLE_CAT) and the other buffer frees that follow do not depend on handle order and stay as they are. A test should check that when setup fails at different points, SQLFreeEnv is called after the connection handle is freed, and that it succeeds.